The tree handler code no longer builds cleanly against the current libraries and base class, and the VCT column never appears. Calling `AgregarColumnaVCT` adds nothing, so trees that should show the total caloric value (the protein, fat and carbohydrate split) have no such column. The base handler now gives optional defaults for several virtual methods, but this handler's overrides still require every argument. The VCT tooltip also refers to nutrient names that need updating. I want the column to actually appear, and this file to build and behave consistently with the base handler.

Right now `AgregarColumnaVCT` is an empty `void` method. Any handler that calls it expecting a VCT column gets nothing, and the rest of the VCT logic has nothing to hook onto. The cell rendering for VCT already writes a tooltip with calories and the protein, fat and CHO percentages. `ProcesarVCT` recognises the column by its Tag, so the column only needs to exist and carry `_colVct` as its Tag. I'll make the method build the column with `AgregarColumna("VCT", 74)` and set the Tag, an explanatory tooltip, `AutoIncrease` autosizing and a `MinWidth` of 70. I'll also make it non-sortable, because the cell holds a composite percentage text and sorting it would mean nothing. The method will return the `Column` so callers can adjust it further. Returning it costs nothing, and callers that ignore the result don't break.

The base handler now declares defaults: `RebuildAll(bool valor = true)`, `ExpandAll(object o = null)`, and `SetConfigBinding` with `onAgregar` and `onBorrar` defaulting to null. C# takes defaults from the static type at the call site. If a caller holds this handler by its own type and omits the arguments, the call fails to compile unless the override repeats the defaults. If the override used different defaults, the behaviour would depend on the reference type. So I'll copy the same values into the overrides rather than drop defaults from the base. I'll also give `ConEditor` a default null editor, which reads naturally as "clear the editor". I'll give `MostrarCeldaNutriente` null defaults for `nutriente` and `cq`. Its body still needs a look, to make sure a missing `cq` or `nutriente` is handled wherever they are used.

Removing `using Infralution.Common;` is probably part of sorting out name clashes. `SelectionMode` also exists in Windows Forms, so I'll fully qualify it as `Infralution.Controls.VirtualTree.SelectionMode.SingleCell` in `EditarEnGrilla` so the reference can't be ambiguous. Anything else in this file that came from `Infralution.Common` needs checking after the using is removed.

In the VCT tooltip, the adequacy ranges are looked up with `Nutriente.ProPorCen`, `GRAPorCen` and `CHOPorCen`. I'll switch to `Nutriente.PROTEINAS`, `GRASAS` and `CHO`. Those names probably match what the current nutrient enum exposes and what the adequacy data is keyed by. I'm inferring that, though, and I should confirm that `TextoRangoAmdr` finds ranges under these keys, so the tooltip doesn't silently print empty ranges.

I also need a protected `CellEditor` field for the numeric editor of the editable columns. Each concrete handler fills it from its own tree's editors, and the base only declares it. The name `adi` is unclear, so I'll document its purpose in a summary comment. Its name has to match whatever the derived handlers already reference, and those handlers need checking so they actually assign it before use.

For tests, I want to pin down a few things. `AgregarColumnaVCT` should return a column whose Tag is `_colVct`, with `Sortable` false and `MinWidth` 70, and that column should be in the tree's columns. Calling `RebuildAll()`, `ExpandAll()` and `SetConfigBinding(form)` through a reference typed as this handler should compile and behave like the base defaults, which means a full rebuild and expanding from the root row. A check on the VCT tooltip for a known composition would catch a wrong nutrient key through an empty range text.